The API event serialization code has small readability problems that make it harder to maintain. The writer parameter in the array-serializing ToStream helper is named `br`, which reads like a BinaryReader. FromPacket checks the minimum packet size against a bare literal 3 rather than the known packet header size. Several read helpers store a value in a temporary only to return it on the next line. I want these tidied so the code reads clearly and the size check follows the header definition, without changing behavior.

The static ToStream overload that takes a BinaryWriter and an object array names the writer `br`. Throughout this file `br` means a BinaryReader, as in ReadInt64, ReadString and the other readers, so the name is misleading. I rename it to `bw` and pass that into ApiEvent.ToStream. Nothing else uses the parameter name, so callers are unaffected.

FromPacket returns null when `data.Length - offset < 3`. That 3 is really the minimum header size, and a literal will drift if the header layout changes. I compare against the named header length instead. Before relying on it I need to confirm that the constant is defined and equals 3, or equals whatever the header parsing below actually reads. If it is larger than 3, packets of exactly 3 bytes that used to get through would now return null. That would be a behavior change, correct or not, and I want to make it on purpose. A test should cover a buffer one byte short of the header length, which gives null, and one of exactly the header length, which does not give null for the short-check reason. It should also check that a nonzero offset is subtracted correctly.

The remaining edits are cosmetic. ReadInt64, ReadDateTime and ReadSeconds each assign to a local (`l64`, `datetime`, `timespan`) and return it at once, so I return the expression directly. The big-endian shift-and-or in ReadInt64, the FromUnixTime call and TimeSpan.FromSeconds all stay as they are. A round-trip test on a known eight-byte big-endian value and a known timestamp would show that the results match what they were before.